The car now keeps driving forward from its spawn point while the player waits on the menu. In the Desert and Winter scenes, some cash pickups and, in Winter, a row of destructibles probably sit close to those paths. The car could collect or hit them before the run starts, or be counted as blocked. These items should be placed clear of the cars' starting paths.

In each scene builder the interactive items are laid out in fixed loops. Desert places eight cash pickups at x = -60 + 15·i on z = 40. Winter places six cash pickups at x = -50 + 20·i on z = -40 and three destructibles at x = -20 + 20·i on z = 60. Those spots were chosen when the car stood still until the run began. Now it rolls forward along its spawn point's forward direction, so anything near those lanes can be picked up or struck early. That would add score or damage, or block the car, before play starts. I haven't checked the exact spawn transforms, so I suspect, rather than know, which items overlap.

I would rather keep the spawn points and the driving behaviour as they are and move only the items. So I shift the Desert cash row by +5 in x and the Winter cash row by +10 in x, keeping the spacing. I push the Winter destructibles from z 60 out to 80. The explosives, ice pools and physical object stay where they are. I still need to check that the new spots don't overlap other props or spawners. A test should let the car sit on the menu for several seconds in both maps, then check that carBlockedCounter and carDamage are still zero and that the run starts normally.